The login screen reads poorly because many of the shared game-state members and menu text fields it uses have opaque, letter-jumble names. You cannot tell which one is the login screen instance, the title menu, the saved-accounts menu, the message dialog, the pointer-input switch, or a given prompt such as "password required" or "connection lost". This slows every fix in the login flow and invites mistakes. I want these members to carry descriptive names everywhere they are used, including comments, with no change in runtime behaviour. The project must still build.

LoginScreen leans heavily on static members of GameState and GameCommandMenu whose names tell nothing about their purpose. I can infer each role from how it is used. GameState.IIEOKPDGLJA carries AutoModeOn and SubmitLogin3, so it is the shared login screen instance. IHCAMEAJAOG receives Enter, OpenMainMenu and EnterItemPickup, so it is the title menu. PMIMCKMMAIP is reached right after AccountsMenu.EnsureHubInstanceA, so it is the saved accounts menu. FGEHPAAPBPI is compared with CurrentDialog and gets SetText, SetTextUnselected and IsSelected, so it is the message box. DGGOADMGGBL is a boolean that picks pointer handling over key navigation. JFGEFHNJEMN takes a position, width and height and decides the selected field, so it is a pointer-in-bounds test. KMJPOOFMJOE runs when SessionClient is not connected and just before SendLogin, so it opens the server session.

The GameCommandMenu fields are strings passed to ShowMessage, ShowInfo, ShowWaitMessage, MenuButton captions and input hints. The call sites show what each one is. There are the empty-account and empty-password checks, the too-short account check, and the email and phone validation errors. There are the connecting and logging-in wait texts, and the restart notice after a setting is written. There are the main menu labels for register, play now, accounts, website and exit, and the Yes and No button labels. HGGOIKCPEBA is the array indexed by tipIndex, so it holds the rotating loading tips. I will use those roles for the new names: SharedLoginScreen, TitleMenuScreen, SavedAccountsMenu, MessageBox, PointerInputEnabled, IsPointerInBounds, OpenServerSession, LoadingTips, and message names such as PasswordRequiredMessage.

I want a real rename at the declarations, with every reference updated. I am ruling out readable aliases next to the old members. Aliases would leave two names for one thing, and the opaque ones would keep creeping back. Some members stay as they are for now: CMLJIBMOHIG, BPBFBBHMJBL, TextSlot41, PPLAJJLOELD and the GameClient3 methods. Their meaning is less clear from the call sites, and a wrong descriptive name would mislead more than an opaque one. String literals, command ids and control flow stay exactly as they are. This is naming only, and I will not fix anything else along the way.

The main risk is coverage. LoginScreen is a partial class spread across several files, and each part uses the same GameState and GameCommandMenu members. Each part also has its own tip-rotation method, and the bodies differ slightly: one resets to 1 and another to 0. I only rename inside them and leave the reset values alone. Other classes, such as GameMenuScreen, use DGGOADMGGBL too and mention it in a comment. That comment has to be updated so it does not point at a name that no longer exists. While I am in that area, I will also rename PDPJOPGHNFE and the TextRenderer font fields: PaintBackdrop, SmallStatusFont and BlackFont.

I still need to check that nothing looks these members up by string, through reflection or serialization. A rename there would compile cleanly and then fail at runtime. Probably nothing does, but it is worth a search. I also need to make sure no new name clashes with an existing member in the same type. MessageBox is the name most likely to collide with something else in scope.

For verification, the whole solution must compile. That proves every partial file and every other caller was updated. A search for the old identifiers should then return nothing, comments included. Behaviour tests around login should not need any change. The login flow should still behave the same way: validation messages for an empty or short account, the tip rotation wrapping past the array length, the pointer-bounds field selection, and connecting before sending the login.